When the tournament battle result window opens a second time, after a rematch has become available since it was last shown, its rematch button can stay hidden or disabled. Players should always be able to take a rematch they are entitled to. I want a regression test that pins this down.

The result window (id 5804, Window_TournamentBattleResult) is probably built once and then reused on later ShowWindow calls. So the rematch button's visibility and enable state may be set only on first creation, or kept from the previous show. The scenario that matters is this: a match result arrives through message 3307, and the window shows with no rematch left. It is then hidden, RaidsModel.rebattleAmount becomes 1, and the window shows again. At that point gameButton_Rematch must be both active and enabled.

Only the test file changes here, so I am adding a regression test rather than altering the window. The test uses the existing StartContests/EndContests helpers inside try/finally, so that teardown happens even when an assertion fails. The second show uses isWin = false, to check that the win/loss result does not decide the button. The test asserts activeSelf and IsButtonEnable separately, because the button could be visible but still disabled.